When a sync download touches reader_profiles, or changes records in readers, the client reloads the reader profile while the sync transaction is still open and uncommitted. The reload should see the committed data without being tied to that transaction, so the reader stream port and SSL settings come out right.

Right now, after SetTableVersion succeeds and bResult is set, the code goes into the reader-profile block first. For reader_profiles, or for readers with iRecordsChanged > 0, it calls LoadReaderProfileFromDB with DBConn and dbTransaction. Only after that block does it commit. So the profile read runs inside the write transaction. It is coupled to that connection, and whatever happens between the read and the commit is still uncommitted work. I want the data written and committed first, and then the profile read on its own terms.

I'll move the commit so it happens straight after bResult is set, and pass Nothing for both the connection and the transaction to LoadReaderProfileFromDB. That matches how the new test calls it. The WebSocketPort fallback to ServerPort and UseHttps stays the same. One edge case: once the commit has happened, nothing after it should try to roll back. I still need to check whether the surrounding error handling does that. A test should sync a profile with no websocket_port and check that the port and SSL flag come from the server.